On the car unlock screen, the first requirement's tick follows the race-victory requirement instead of its own status. A car can show a green first tick, or a green and grey first tick together, when its first requirement isn't met. Each requirement's tick should reflect only that requirement.

In CarUnlockState, the branch on data.AreRequiredRacesWon sets secondProgress and activates secondGreenTick or secondGreyTick. It also activates firstGreenTick or firstGreyTick. That couples the first requirement's indicator to the race count. When races are won, the first tick turns green whatever its real state is. When they aren't, it turns grey. The first requirement's own check probably sets one of those ticks earlier, so both the green and grey first ticks can end up active together. The fix is to stop this branch from touching the first ticks at all. Re-syncing them here would only duplicate logic that belongs to the first condition.

I should still confirm that the first requirement's block sets the correct first tick in both its branches. Otherwise removing these calls could leave neither first tick visible. A test should cover the mixed cases, with races won but the first requirement unmet and the reverse. It should check that exactly one first tick and one second tick are active, and that each matches its own condition.